In the treasure activity, each stage option's name label runs the region and the stage name together, so players see "PlainsGold Vault" or "PlainsSiege Field". The label should separate the two with a colon and a space, giving "Plains: Gold Vault", so it reads correctly.

The test ATreasureRefreshTakesAHornAndIsRefusedWithoutOne expects stageOptionItems0/stageNameLabel to show "PlainsGold Vault" before a refresh and "PlainsSiege Field" after one. That expectation matches the current output, where the region and stage name are concatenated with nothing between them. The fix belongs wherever the treasure stage option label text is built. It is probably a plain concatenation, or a localized format string missing its separator; I still need to look at which. I'll put the separator in the format rather than in the stored stage names, so the raw data stays clean.

This test has to move to the new text, "Plains: Gold Vault" before the refresh and "Plains: Siege Field" after it. The rest of the test stays as it is: the horn count dropping to 0 for item 15, and the "You have no horn." message on the second refresh. Other tests or screens that match on stageNameLabel text may also need updating, and I should check whether the same label code is used for any other activity type.